The GetCommandData methods in the cutscene command info UI controllers declare throwaway locals before each AddParam call. Some of these locals reuse the name of a field, so the code needs `this.` to tell them apart. This makes the simple param-building harder to read than it should be. The wanted result is direct, consistently named parameter building with identical saved params.

In CharacterLookAtInfoUIController.GetCommandData, each param comes from a UI field through a local that is used only once. `target` holds `characterName.text`. `targetLocator` holds `this.targetLocator.text`, which shadows the field of the same name and needs `this.` to get past it. The shadowing is the real readability problem, since a reader has to check which `targetLocator` is meant. I'll pass `characterName.text` and `targetLocator.text` straight into AddParam. I could rename the locals instead, but they add nothing when the value is read once, so inlining is cleaner.

The same pattern shows up in the Wave, Destroy, WalkTo, WalkToWithCamera, SpeechBalloon and StartDialog controllers, so I'll inline those as well. Where a local still helps readability, I'll rename it so it no longer shadows a field or uses a terse name: `taskCommandGroupName` in GenericUnlockSet, and `commandData` instead of `cd`. Behavior must not change. A test should check that the param keys and values GetCommandData produces are the same as before for given field contents.